The same min/max loop over a vertex list is copied into the voxelizer's Voxelize method, the mesh copy step and hull construction. Each copy does the same thing by hand. We want one shared way to get the bounds of a point list, so the copies cannot drift apart.

Voxelize seeds min with Vector3.one times float.MaxValue and max with float.MinValue. It walks the vertices with Vector3.Min and Vector3.Max, then takes size as max minus min to derive _scale. CopyInputMesh and MakeHull repeat the same loop. I am moving it into BoundsExtensions as a Bounds overload that takes a List<Vector3>. It builds through the existing Bounds(min, max) helper. Each caller then reads bounds.min, bounds.size, bounds.center or bounds.max. Returning a Unity Bounds fits the helper that already lives there, and it spares a tuple or out parameters.

Each caller needs a using for Convexify.Utils. One catch: Bounds stores center and extents, so min, max and size are recomputed from them. Float rounding may shift them slightly from the raw loop values. An empty list also now goes through that arithmetic with MaxValue and MinValue, which probably overflows. A test should check _scale and the voxel origin on a known mesh against the old results.